The view map's world-to-view and view-to-world conversions are called through the one-letter names L and M. Call sites across the cursor and measurement code are hard to read, and it is easy to mix up which direction each call converts. The calls should state the direction and the coordinate frames plainly, and behaviour should stay exactly as it is.

In the ellipse cursor, the one-point-radius and two-point-diameter cases project the first point and the pointer into the view's local 2D frame with map.L. The semi-axes a and b, or the midpoint, are then taken there, so the ellipse stays aligned to the view. Other files use M for the reverse direction, from the view frame back to world. These conversions appear in the circle, rectangle and arc cursors and in the measurement tools, and the short names hide which frame goes in and which comes out.

I'm replacing L with WorldCtoViewManC and M with ViewManCtoWorldC on the view map, and updating every caller at once. I'm not wrapping the calls in local helpers, because the map is the natural owner. The conversions themselves must not change. The remaining callers, including files I haven't opened yet, still need a search so nothing uses the old names. A regression test should check that the ellipse preview's a and b are unchanged: with corners at (0,0) and (6,4), the two-point-diameter case should still give a = 3 and b = 2.